In the minigame tutorial, a tap after a swipe is misread. If the player swipes back a page and then simply taps, the tap does not page forward. The tutorial treats it as if the finger were still where the previous swipe ended. A tap should always advance the tutorial, no matter what gesture came before it. This needs to hold on every minigame's select screen. It also needs a regression test so the tap-after-swipe case stays fixed.

In TutorialMiniGames, a new touch that lands on the collider while no finger is tracked (mFinger == -1) stores firstXPos and firstYPos from the hit point. It also resets totalTime and isReady and records the finger id. It never touches lastXPos or lastYPos, so those keep whatever the previous gesture left behind. After a swipe from 400 to 600, the last position still says 600. When a tap then begins and ends at 400 with no Moved event, the end-of-touch logic probably compares first against last. It sees a large displacement instead of zero and decides on a swipe back, not a tap forward. I still need to read exactly how lastXPos is consumed on Ended, but stale state is the clear cause.

The smallest fix is to seed lastXPos and lastYPos with the same hit point when the touch begins. A touch with no movement then reads as zero displacement. I prefer this to clearing the values at the end of a gesture, because an interrupted or cancelled touch could skip that cleanup. Starting every gesture from a clean state covers those paths too.

For the test, the existing Swipe helper always sends Began, Moved and Ended together. I'll pull out a single-event helper (Finger) that sends one touch phase at x and steps a frame. Swipe then becomes three calls to it, and the test can send Began and Ended on their own. For each screen, the test loads select, clicks play and waits briefly. It pages to screen 3 with RightArrow and D, then swipes 400→600 and expects screen 2. Finally it taps at 400 and expects screen 3.